When adding a relay panel, the node ID picker should not offer IDs already used by another device. Today it may offer one taken by an existing relay panel or an analog-input board on either subnet, which leads to address clashes on the bus.

The node ID list on RelayPanelAddForm (domainUpDownNodeId) is filled when the form is shown. The test case is a relay panel on subnet 0 at node 10, another on subnet 1 at node 10, and an AIBoard on subnet 0 at node 5. Probably the list is filtered only against relay panels, or only against the current subnet, so 5 or 10 still appears. I'll make the filter collect node IDs from every device type on every subnet, not just RelayPanel entries for one subnet. A lookup kept per device class would miss new board types, so a shared "node IDs in use" view is the better place, though I still need to check where such a list lives.

The test creates those three devices, sets relayPanelCount to 2 and shows the form. It then reads the offered items as strings and asserts that "5" and "10" are absent while "4" is still offered, so the filter doesn't empty the whole list.